The help button next to the system head curves component opens a help topic for system head curve settings, not the general system head curves page. Users who click it looking for help on system head curves land on the wrong topic. It should open the system head curves topic.

OpenBeSearch gets the ActionFactory from the ApplicationModel. It asks for GetOpenBeHelpTopicAction with BeHelpTopicType.SystemHeadCurveSettings and runs it. This component is the curves view, so the better topic is the general system head curves page. Settings is a narrower page and probably belongs to a settings dialog. The fix is to pass BeHelpTopicType.SystemHeadCurves. Nothing else in the method changes, and the action factory handles the topic the same way.

Before switching, I need to confirm that SystemHeadCurves is a member of BeHelpTopicType and maps to a real help page. SystemHeadCurveSettings should stay, since another place probably still uses it. Other files in this area are also being renamed (Hammer, the IdahoFireFlowNodeManager element type, the SelectingMultipleElements change types), so the build has to pass as a whole. A test should check that OpenBeSearch asks for SystemHeadCurves and not the settings topic.